Strategy classes refer to the core event identifiers under several different names. Sound requests go out as CoreEvents.SoundEvent, PLAY_SOUND, PlaySoundEffect or SOUND_REQUEST, depending on the file. Reel events are CoreEvents.ReelStopping and ReelStopped. This inconsistency makes it hard to tell whether all of these reach the same listener. It also breaks the build once the core event names are unified. Every sound request, play or stop, should go through one consistently named core event. The reel stopping and stopped events should follow the same upper-case naming convention.

In the reel-stopping strategy, each reel that begins stopping dispatches ArtEvents.AnyReelStopping_Start and then CoreEvents.ReelStopping. ReelStoppedCompleteCallback dispatches CoreEvents.ReelStopped before AnyReelStopping_Finish. The stop sounds, both the per-reel named sound and the random pick from ReelStopSoundNames, are sent as CoreEvents.SoundEvent with a SoundEventData payload. Other strategies send the same kind of payload under PLAY_SOUND, PlaySoundEffect or SOUND_REQUEST, even though the Handler field (PlaySoundEffect, StopSoundEffect, FadeMusic) already picks the action. Probably the sound listener subscribes to only one of these, so the mix of names is at best confusing and at worst loses sounds.

I'm settling on SOUND_EVENT for every sound dispatch, with REEL_STOPPING and REEL_STOPPED for the reel events. This matches the upper-case style that some identifiers already use. I'm not adding aliases for the old names. Keeping several names for the same event is exactly the confusion I want to remove. If the old ones stay around, new code will keep using them. The payloads and the order of dispatch stay as they are. Only the identifier changes, so AnyReelStopping_Start still fires before REEL_STOPPING, and REEL_STOPPED still fires before AnyReelStopping_Finish.

This has to land in every strategy at once: anticipation, sound helpers, highlights, meters, nudges, buttons and drawers. CoreEvents itself and every listener that subscribes to these names still need a look. A test should check that one listener on SOUND_EVENT receives both play and stop requests from these strategies. It should also check that the reel-stop events arrive, in order, under their new names.